Saving a settings file that has several sections but no root name does not work: the sections end up with no single element to share, so the file cannot be written and read back. Such files should save and reload every section's values, like files that do have a root name.

Write wraps the sections in a parent element only when _rootName is set. Otherwise each section's writer probably puts its nodes straight onto the XmlDocument. One section is fine that way, but a second one would be another top-level element, and an XML document allows only one. That is why multi-section files with no root name break. I will take the wrapping branch whenever _rootName is set or _datas holds more than one section. In that second case the element is named "Root". A single section with no root name keeps its current layout, so existing single-section files still load.

Read still needs a look to confirm that each section finds its nodes under the "Root" element the same way it does under a named root. I will also update the header comment to describe the fallback. The test should build two sections, set RootName to null, write the file, reread it into fresh sections and check that both values come back.